Several loaders and network helpers use placeholder names. In the equipment data classes the coroutine is called `Example`, and the invite helpers name their response delegates `d`. Nothing about how the code behaves is wrong. The names say nothing about what the code does, so it is harder to read and maintain. Rename them so their purpose is clear, and leave behaviour exactly as it is.

In `EqHeadData`, the private coroutine that loads a `TextAsset` through `Resources.Load`, waits a frame and then invokes the callback is named `Example`. That reads like leftover sample code, not a data loader. `GetData` starts it through `CoroutineStarter` with the "EQ_HEAD" path and a callback chained onto a no-op delegate. I'll rename it to `LoadData` so the name says what it does. I'm keeping the signature and body as they are, which also keeps the one-frame delay the doc comment promises.

`EqClothData` has the same pattern, so I'll rename its coroutine the same way to keep the two classes consistent. Other equipment data classes probably share it too and need a look. In the invite helpers, the `ResponseDelegate` locals called `d` become `onResponse`. The method is private, so the only call site to update is `GetData`. A test only needs to confirm that `GetData` still delivers the parsed array on a later frame.